The EtherCAT connector editor has several robustness problems. Loading a file for download fails on read-only files, or files another program has open, even though they are only read. If saving uploaded data fails partway, the output file can stay locked until garbage collection. Assigning an empty parent frame can crash with a null reference. The online variable reference array is rebuilt on every setup call even when its size has not changed. Downloads should work with read-only files, failed saves should never leave files locked, and a null parent must be tolerated.

In both download handlers the file is opened with File.Open(name, FileMode.Open). That overload also asks for write access, so it fails on read-only files, or on files another process holds with read-only sharing, although the code only reads the data. Passing FileAccess.Read states the real intent and fixes both handlers the same way. On the upload side, the data is written through a bare Stream from File.Create. Errors are swallowed by the empty catch, and if Write throws, Close is never reached and the handle stays open until finalization. Wrapping the stream in a using block releases it on every path. I keep the existing Close inside the block because it does no harm, and I leave the swallow-and-re-enable behaviour as it is.

The ParentFrame setter unsubscribes in the if branch. In the else branch it assigns value and subscribes to ParameterChanged right away. I haven't rechecked the exact if condition, but the else branch can probably be reached with value null, and then the subscription dereferences null. Guarding the else branch with value != null stops that. I should confirm this is what I want when a frame is replaced by null, and check whether _ParentFrame then keeps its old reference.

In the variable setup routine, _ovr is reallocated as new IOnlineVarRef[_numVars] on every call. Reallocating only when the array is null or its length differs from _varname.Length keeps existing entries when the count is unchanged. I still need to check that the code filling _ovr overwrites or releases old references as it should. Tests should cover a download from a read-only file, an upload to a path that fails during the write followed by deleting that file, setting ParentFrame to null, and calling setup twice with the same and with different variable counts.